The adventure activity display has three glitches. When a page has no image, a stale image still shows beside the text. Escaped text like "&amp;lt;" decodes twice and turns into a tag. An image that is too wide or too tall but not both is not shrunk to fit.

In the branch that widens the text area to 668 and moves dividerLine when there is no image, nothing touches imageAdventure. Whatever image was loaded for an earlier page stays visible and now overlaps the wider text, so I'll collapse it there. It probably needs to be made visible again in the image branch, and I should check that branch. In ReplaceWithTags, "&amp;" is decoded first, so "&amp;gt;" becomes "&gt;" and then ">". Moving the "&amp;" replacement to the end means each entity is decoded only once.

The sizing check uses &&, so Stretch.Fill is applied only when the width is over 385 and the height is over 216. A wide, short image overflows the box. Changing the condition to || makes either overflow trigger shrinking. A test should cover a 500×100 image, a 100×300 image, input like "&amp;lt;b&amp;gt;" staying literal, and a page with no image after a page with one.